Several wizard and action overrides across the CRM, production, registry and agents modules declare a local ResultEntity only to return it straight away. This is noise for readers and likely flagged by code analysis. The methods should read as the trivial stubs they are, with unchanged behaviour.

In this file, ToFirstState, ToLastState and ToPreviousState each create a new ResultEntity, store it in a local named result, and return that local. Nothing in between reads or changes the variable, so it adds no meaning. The same pattern shows up in other modules with varying names (res, resultEntity, result) and either var or the explicit type. I plan to return new ResultEntity() directly in every one of these overrides. The returned object is the same kind of freshly constructed instance either way, so callers see no difference.

I leave ToNextState and the other non-trivial methods alone. They do real work, and keeping a named local there probably still helps readability. In the override where Entity.GetDataParameters(actionName) runs before the return, that call stays ahead of the return so its side effect is kept. No new tests are needed. The existing wizard tests, if any, should still pass, and at most they should check that these overrides return a non-null default ResultEntity.